Tapping the pause button, or the re-rack button, during our own throw can also throw the ball. A press on those buttons should only work the button. Separately, during the computer's turn our ball-position logic interferes, so a bounced computer ball can't be swatted properly.

Today `HumanPlayer.Update` snaps `simpleBall` to `throwPosition` whenever `isHoldingBall` is false, even when it is not my turn. During the computer's turn the ball is the opponent's in flight, so it keeps getting yanked back to the throw spot. That probably breaks swatting a bounced computer ball on our end. Gating the reset on `isMyTurn` confines it to our own turn. Next, the mouse-up branch that releases the ball checks only `isHoldingBall` and `isInputEnabled`. The menu already calls `SetIsCursorOverInput(true)` while the pointer is over the pause button, but the release ignores that flag, so letting go over the pause button still throws. I'll add `!isCursorOverInput` to the release condition. Reusing the existing flag is simpler than a second hit test here.

The menu side needs its own fix too. It must flip the mouse y coordinate, because the button rects are measured from the top, and it must cover the re-rack button when that button is shown. Tests should check three things. A tap on pause pauses the game without a shot or a thrown ball. After resuming, a throw flies. A computer ball is swatted by a press on it, but not by a press at the throw spot.